The Grasshopper loader tests are order-dependent. The test plug-in that stands in for the Rhino plug-in the loader looks for (PluginIds.ID) is only created the first time a test touches it. Other tests also make plug-in objects carrying that same id, so when one of them runs first, the host plug-in may end up registered after them, and the abort-then-proceed check or the document-solving example can misbehave. The host plug-in should always be the first registration for that id, no matter which tests run or in what order. Its load step should still run lazily, as it does now.

Right now RhinoPlugInHost's static constructor does four things together: it constructs the plug-in, calls ggGHInit().PriorityLoad() before load, invokes PlugIn.OnLoad through reflection, and calls PriorityLoad() again afterwards. That constructor only fires when a test first reads BeforeLoad or AfterLoad. Other tests create plug-in objects with the same id, and these are meant to come after the host registration. If xUnit schedules one of those tests first, a different object with PluginIds.ID is constructed before ours. That probably means the loader's lookup finds the wrong instance, or ours is not the one that gets marked loaded.

So construction has to happen as the test assembly loads, before any test runs. A module initializer does exactly that. The project's target framework probably lacks System.Runtime.CompilerServices.ModuleInitializerAttribute, and the compiler matches that attribute by its full name, so I'll declare an internal copy in that namespace in this file. A static internal Register method marked with it will set RhinoPlugInHost.Instance. I considered an xUnit assembly fixture or a collection fixture instead. Fixtures only cover the tests that opt in, though, and plain xUnit has no built-in assembly-wide fixture, so it cannot promise to run before unrelated test classes. The module initializer is the one hook that runs before everything else.

Calling OnLoad is a separate matter. It should stay lazy, because BeforeLoad has to see Abort, captured before the plug-in counts as loaded. If I moved the load into the initializer as well, BeforeLoad would lose its meaning. I'll therefore take the BeforeLoad/OnLoad/AfterLoad sequence out of the plug-in class and put it in a static GrasshopperLoad class. Its static constructor invokes OnLoad on RhinoPlugInHost.Instance. The plug-in class then keeps only the Guid attribute, the Instance field and the initializer. One point needs care: the initializer runs before any test, so Instance is never null when GrasshopperLoad first runs. If it ever were, the reflected Invoke would fail loudly rather than quietly loading a different plug-in.

The two tests that read the fields, LoaderAbortsUntilTheRhinoPlugInIsLoaded and ComponentSolvesInADocument, need to point at GrasshopperLoad.BeforeLoad and GrasshopperLoad.AfterLoad. Their assertions stay as they are: Abort before the load, Proceed after it. Those assertions should now hold whatever the execution order, including when the other plug-in tests run first.